The hint test helper always expects the hint block to pass over the tile at (-1, 0.4, -2), whatever hint script it is given. That ties every caller to one level's pushed-block spot. Only hints that actually end up there should have to reach it. Each caller should list all the tiles its own hint is expected to visit, so that other scripts and levels can be tested too.

Right now ShowHintAndRewind gathers each position the hint cube stands on into stood, then checks every tile it was passed plus one fixed extra, new Vector3(-1, 0.4f, -2), appended inside the loop. That extra tile is where the walk left pushes the hint block in this example level, so the helper quietly knows something only one script should know. A caller with a different script or level could not avoid that check. I want the helper to assert exactly the tiles it is handed and nothing more.

So the loop goes over tiles alone, and the knowledge moves to the callers. The full exampleLevel.hintSteps call now passes (-1, 0.4, -2) as its last tile, and the short "FW2,LW1" call, which also ends on the push, passes it explicitly. The two calls still check what they checked before, and later callers can leave the tile out. I'll keep the 0.01 tolerance match unchanged. It's worth a look whether any other callers of the helper rely on the implicit tile. The test should still pin down the rewind to state 5 and the later "up" play result.